The Andar Bahar socket controller's event handlers are cluttered with a local variable named `resultttt`. It is a misspelled, meaningless name. In several handlers it is parsed from the incoming payload and then never read. This wastes a JSON parse on every event and makes the handlers harder to read and review. Clean up these handlers. Where the parsed payload is actually used, it should have a name that says what it holds. Where it is unused, the pointless parse should not happen. Gameplay behaviour, logging and the values passed on to the game manager must stay exactly as they are.

Several socket callbacks in this controller follow the same habit. They serialize `args` to JSON and parse it back into a `JsonData` called `resultttt`. In `OnPlacebetresponcefound` that object is really read: `userId`, `betAmt` and `type` come from its first element and go into `gamemanager_andebhr.instance.onplacebet`. In `onleaveUser`, `onupdateWinning`, `onupdateTrumpCard` and `onlastWinnings` the variable is assigned and never touched again. Those handlers either do nothing more, only log the raw string, or deserialize it separately with `JsonConvert` into `card_data_ab` or `last_history` lists.

For the bet handler I keep the logic as it is and only rename the variable to `placedBet`. That name says the data is the bet that was just placed. The field lookups, the `Convert.ToInt32` calls, the debug log and the coroutine call stay unchanged. I do not move this handler over to a typed `JsonConvert` model, even though the other handlers hint that way. That would need a new class and would change how missing or odd fields fail, which is more than a cleanup should do.

For the other four handlers I simply delete the dead parse. `oldResponseStructure` is still built where it feeds the log or the `JsonConvert` deserialization, so those paths produce the same output. `onupdateWinning` ends up with an empty body. That is fine: it parsed and discarded before, so it does nothing now. The only thing lost is a possible exception from `JsonMapper.ToObject` on a payload it cannot parse. In `onleaveUser` that exception would have cut off nothing after it, because nothing followed. In the trump-card and history handlers, `JsonConvert` would probably fail on the same input anyway. I still need to search the rest of the project for any other `resultttt` use. Since it was a local in each method, nothing outside these handlers can depend on it.

A test should feed each handler a representative payload. For the bet handler it should check that `onplacebet` gets the same user id, amount and type. For the trump-card handler it should check that `settrumpcard` gets the parsed card index and card number. The leave and winning events should still be handled without error.